Preparing a task's checkout is not yet something the app can do end to end. Pieces exist for recording a preparation and inspecting an interrupted command, but nothing runs one. We want a single preparation run that reuses the compatible setup already in use when allowed, and otherwise has a model choose, in order, which of the saved and reviewed commands to run. It should run them, record each one before it starts so an interruption is caught, and mark the setup verified only when every command succeeds. It should also report progress and return any passing test evidence.

Today CheckoutPreparation can read the preparation history into a state, with its version, whether a command needs inspection, the revisions and the active revision. It can also append entries through a private AppendAsync that compare-exchanges against the store and throws "The preparation changed. Refresh it and try again." when the version moved. There is an entry point that records a pending invocation as inspected, but no operation drives a whole preparation. The caller would have to plan, run and record on its own, and it cannot, because AppendAsync is private and returns nothing.

I'll add a RunAsync on the class. It reads the history, rejects a stale expectedVersion and a state that still NeedsInspection, and filters the given commands through the existing Eligible check, keyed by candidate id. If allowReplay is set and the active revision is Compatible and every one of its commands is still eligible, it replays that revision's commands and routes. Otherwise it reports a "planning" activity and asks the plan delegate, passing choices built from each eligible candidate's id, source path, purpose and expected evidence. I keep planning, running and the host's authority check as delegates. The model planner, the background shell and the permission checks live elsewhere, and injecting them keeps this class about history and ordering. The check delegate runs before planning and before each command, so a block or cancellation that arrives mid-run stops the next command.

Each command follows the same sequence. I append a "pending" entry with a fresh invocation id and the command's display name, run it, then append "inspected" for that invocation with the task id. Only after that do I judge the result. A non-zero exit or a non-exited status throws with the shell's project-command result or the exit code. Evidence whose status is not Passed throws with its message. The pending-first order is the point. If run itself throws or the process dies, the history is left with a pending entry, and the next attempt is refused until someone inspects it. A command that finishes but fails is already inspected, so it does not block a retry. At the end, a replay appends "activate" for the existing revision id. A fresh plan appends "verified" with a new revision id, the chosen commands and both routes.

To chain appends without re-reading a version that a concurrent writer may have bumped, AppendAsync now returns the new version, version + 1 after a successful exchange. I should confirm that the store really advances by exactly one per exchange. If it does not, the second append will spuriously fail with the "changed" message. The new using for the Routing namespace is for CodingTestEvidence and its run status.

There are edge cases. A plan that names no command throws. A plan that names an id outside the eligible set throws before any entry is appended, naming the id. Replay cannot pick up a command that has since become ineligible, because it falls back to planning. The result carries whether it replayed, the last passing evidence, the revision id and the routes. Callers probably need to publish that evidence and route activity through progress, and that wiring still needs a look.

Tests should pin the behaviour down. A stale version and an uninspected pending state are rejected. An unknown planned id leaves the history untouched. A successful fresh run records pending and inspected pairs and then verified with a new revision. A replay appends activate with the active revision id and never calls plan. A failing exit code or failing evidence leaves no verified entry, but does not need inspection. A run delegate that throws leaves NeedsInspection set. check is called once before planning and once per command.